Several identifiers in the unit code are misspelled: `LevelStas`, `InitLevelStas`, `FindTraget`, `TakeAttck` and `PrintLeveleStats`. One name is misleading too: `IsMinDistance` returns the nearest transform, not a bool. These make the code hard to read and search. They should be spelled correctly and named for what they do, with behaviour unchanged and the game and menu tests still passing.

`UnitInfo` keeps per-stat upgrade levels in a public dictionary named `LevelStas`. Its indexer and `ToString` call `InitLevelStas` when the dictionary is null. `PlayerData` resets and restores the field, `UnitController` reads it, and the game and menu tests set or assert on it. `UnitController` also has `FindTraget`, `TakeAttck`, `PrintLeveleStats`, and `IsMinDistance`, which returns the nearest enemy transform. I'm making this a pure rename: `LevelStats`, `InitLevelStats`, `FindTarget`, `AttackTarget`, `PrintLevelStats`, and `FindNearest`. I'm not adding a compatibility alias for the old spellings, because the dictionary is rebuilt in code rather than saved under its field name. Still, I need to check whether anything serializes or persists it by name, such as saved data or inspector references. I should also check whether anything invokes these methods by string name, for example a Unity message or button hook.

Every reference has to move at once: `PlayerData`'s reset, save and load paths, the crit log line in `AttackTarget`, and the tests. In the game tests, the Jarl's Health and Damage levels are set to 200 through the renamed field before missions 10 and 7. In the menu tests, the Buy count and zero-level resets are asserted through it. No new test is needed. The existing tests already pin this down if they compile and still pass: the mission wins, the rate-us prompt, gold and level counts.